The onboarding screen's login and register actions open the authentication page with a mode argument the request message no longer shares with other callers, so the page may not open in the intended template. Both buttons should open it in the same Login and Register modes that settings and clubcard use.

Right now, when the user is not logged in, the onboarding view model pushes an AuthenticationPage and then sends AuthenticationPageRequestArgs built from AuthenticationTemplateType.Login or AuthenticationTemplateType.Register. The other callers each pass a different enum: settings uses EAuthenticationPageMode, clubcard uses PageType, and App uses EUserRequestState.Enter. That inconsistency is the cause. The request args now probably take a plain integer mode, which is why App casts Enter to int.

I could cast AuthenticationTemplateType values to int as App does. But their numeric values may not match what the page reads. Settings sends 0 for Register and 1 for Login, so I use those same literals here to keep every caller aligned. The order stays the same: push first, then send, so the new page is already listening. A test should check that onboarding login shows the Login template and register shows the Register template, matching what settings produces.